The v5.0 web services do not build. Their web method files refer to fault type names and to an event log category and notification group that are not defined in the v5.0 namespace. The referenced fault names are session not authenticated, not connected to project, authorization violation and item not belonging to project. The service needs these definitions to compile, and the fault names it raises must stay stable for callers.

This file defines the shared types of the v5_0 namespace, such as ProjectRolePermissionEnum, but nothing the web method files use for fault names or event logging. Those files reach for names like Enums.WebServiceErrorNames.SessionNotAuthenticated and an Application event log category and notification group, so the build fails. I could rewrite every call site to use literals or Common directly. Defining the missing members with exactly the shape the callers expect is much less churn. The fault names are const strings equal to their own identifiers, because they are used as fault type names, not as numeric codes. The category and group point at Common.EventLogNames.Application instead of repeating a literal, so they cannot drift apart.

Elsewhere, unqualified DateRange uses in v4_0 and v5_0 become Common.DateRange. That is probably because the name now resolves ambiguously against another DateRange type. Other remaining DateRange uses still need a look. A test should pin down that the project compiles, that each fault name equals its identifier text, and that both log constants equal Common.EventLogNames.Application.